The graph model sorts an item's relationships into dependencies and references using relationship-type names that no longer match the rest of the codebase. Relationships are now typed as Dependency or Reference. The graph's dependency and reference lists should use those types again, so graph traversal and analysis agree with the content layer.

Right now the graph model's Dependencies property filters Item.Relationships on PortalGeniusRelationshipType.ParentOrPredecessor. References filters on ChildOrSuccessor. The other layers have settled on Dependency and Reference. The ArcGIS conversion now produces Dependency, feature-service relationship handling matches on Reference, and the graph traversal filters on RelationshipType == Dependency. Keeping the old parent/child names here leaves the graph split the wrong way, or it stops compiling once the enum values are renamed. So I'm pointing Dependencies at Dependency and References at Reference.

One odd thing: the reference traversal filters References for RelationshipType == Dependency. With this mapping, References only contains Reference entries, so that walk probably yields nothing. That needs a look before I rely on it. The doc comments still say "parent or predecessor" and "child or successor", and I should update them. A test should build an item with mixed relationship types and check which ones land in Dependencies and which in References.